Pending petitions are tracked under several different state names across the petition code (waiting, not declared, pending). This list filters on yet another one and imports privileges as if they were a namespace. Petitions saved as pending must reliably appear here, and the file must build against the shared privileges code.

Right now this file imports ZallaTec.Privileges with a plain using, as if it were a namespace. It filters with l.Estado equal to the integer value of ApplyStatus.Pending. Elsewhere, in the privilege manager, Privileges is referred to as a class (Privileges.SetActiveUser), so a namespace import no longer fits. I switch it to a static import so the members this file relies on, probably around SetPrivilegeConditions, resolve without prefixing every call. Fully qualifying each use would also work, but it is noisier for no gain.

The other petition writers are moving to a single PetitionState enum: Waiting and NotDeclared become Pending, and Deny becomes Rejected. This query has to use that same PetitionState.Pending. If it doesn't, the integer it compares against may not match what new petitions store in Estado, and they would silently drop out of the list. The remaining usages of ApplyStatus still need a look. A test should create an employee or punch modification petition and check that it appears in this pending query.